The print tests in the order-entry suite each build the full paths of the files a print writes by spelling out the same expression inline: take an array of file names, combine each with the Excel print directory, and turn the result into an array. This is repeated in several test files, and one delivery test even tacks on an extra path by hand in its cleanup. The repetition is noisy, easy to get subtly wrong, and makes the tests harder to read. I want a single shared way to get "these names in the print folder", used by all of these tests, with no change in behaviour.

Right now each print test in this file, and the similar tests in the receipt, shipping and delivery areas, computes its list of output files the same way. It builds a new array of names such as ExcelPrintFileNameRece, ExcelPrintFileNameGenpJ and "TxPrintControl.csv", maps each through Path.Combine with AppStartup.Network.ExcelPrintDirectory, and calls ToArray. The resulting files array is later used to check and delete what the print produced. Nothing is broken. The cost is that the same long one-liner appears many times, and the meaning, "these files in the print folder", is buried in plumbing.

The delivery test makes this worse. In its finally block it appends one more path, built separately with Path.Combine on "TxPrintControl.csv", so that path construction happens twice in one test in two different styles. Any future change to where prints land would mean touching every copy.

The natural place for the shared helper is this class. It already holds LogIn and LogOut, and the other test classes already call those as BusinessJobsTests.LogIn. So I'm adding an internal static method here that takes the names as params string[] and returns the combined paths as an array. Because it uses params, call sites read as a plain list of names with no array literal. Because it is internal, the sibling test classes can reach it the same way they reach LogIn. I considered an extension method on string arrays or a property per print form, but a small static helper matches how these tests already share code and keeps each call site explicit about which files it expects.

The behaviour must stay identical. The helper has to return the same combined paths, in the same order, that the inline Select produced. It reads ExcelPrintDirectory on each call rather than caching it, just as the inline code did, so any test setup that changes the directory is still honoured. In the delivery cleanup I'll replace Append of a single hand-built path with Concat of the helper's result for "TxPrintControl.csv". That yields the same sequence, which is then filtered by File.Exists and deleted as before. Path.Combine is unchanged, so nothing new happens with names that are already rooted.

The other callers in the receipt, shipping and delivery test files switch to BusinessJobsTests.PrintFiles. Any remaining copies of the pattern elsewhere in the suite probably want the same treatment, and I'll search for them. No new test is needed because this is a refactor. The existing print tests serve as the check: they should still find, verify and clean up exactly the same files in the print directory, and leave no TxPrintControl.csv behind.